The sign-out bar view model still depends on the old keychain provider abstraction, while keychain access is moving to a shared infrastructure service. It should take its keychain dependency from that infrastructure layer, so every consumer goes through one keychain abstraction and the old provider can eventually be retired.

SignOutBarViewModel gets its keychain access through its constructor, alongside the messenger hub, client session, translation provider and analytics service, and stores it in the protected keychainProvider field. The type it asks for today is IKeychainProvider from the Providers namespaces. Keychain handling is being consolidated into IKeychainService in AlmeTix.Shared.Infrastructure, so this view model has to depend on the service interface instead. I change only the field and constructor parameter types and add the Infrastructure using.

I keep the field and parameter names as keychainProvider. Renaming them would be tidier, but subclasses may reach the protected field, and keeping the name keeps this change to types only. Whatever method calls the sign-out logic makes on keychainProvider probably need matching members on IKeychainService, which I still need to check. The DI registrations, any platform subclasses passing this argument, and test mocks for the view model must switch to IKeychainService too. A test should check that the view model resolves from the container and that signing out still clears the keychain through the new service.